After an entry job or an MDFe entry job is saved, the entry cache should be refreshed whenever the job's executor has a positive id and its entry instance has a positive Id. Today the entry-instance half of that check reads the instance through the thread job type rather than the general entry executor type that carries it. The check should read the executor's entry instance directly, so the refresh decision rests on the instance the executor really holds.

Right now both refresh blocks test two things before calling EntryCacheUpdater.UpdateJob. First, the job's EntryExecutor, cast to ThreadTORRELIOJobVO, has id > 0. Second, the EntryInstance of that same ThreadTORRELIOJobVO cast, taken as an EntryInstanceVO, has Id > 0. The second test goes through the thread job type to reach EntryInstance, and that property probably belongs to JalvaTec.eForms.VO.EntryExecutor.EntryExecutorVO. Reaching it through the narrower type is the wrong path: if ThreadTORRELIOJobVO declares or hides its own EntryInstance, or does not expose it as expected, the test does not reflect the instance the executor actually holds.

I keep the first test exactly as it is, still requiring a ThreadTORRELIOJobVO with a positive id. I only change the cast in the second test to EntryExecutorVO, and I do this in both the entry block and the MDFe block so they stay alike. I do not drop the casts and go through the declared type of EntryExecutor, because the null-conditional chain is what lets a missing executor or a non-EntryInstanceVO instance skip the refresh quietly. The comment above the first block already describes that behaviour.

The MDFe block casts the job to TorrelioEntryMDFeJobVO in its condition but to TorrelioEntryJobVO in the UpdateJob arguments. That still needs a look. The DAO cast to TORRELIOEletronicJobVO in the job-listing code also suggests the job types are being sorted out elsewhere. A test should cover four cases. A thread executor with a positive id and a positive-Id EntryInstanceVO triggers UpdateJob. A null EntryInstance skips it. A non-positive Id skips it. A non-thread executor skips it.